When a mineral row holds a name that is not in the catalogue, including an empty name cell, the code that fills in the code and sub-item columns currently throws. The error is logged and rethrown, and the rest of the sheet is not processed. The same happens when sub-item codes are refreshed across rows, and the price-range check throws if a catalogue minimum or maximum is blank or not a number. Unknown or empty names should leave those cells as they are and let the remaining rows go on. Bad limit values should simply turn the range check off.

Today, when a row's name cell changes, the code looks the trimmed text up in either dicDMKSBVMT or dicDMKhoangSan, depending on isDmMoi, and uses the indexer to do it. The existing comment already says what that means. Any text that is not a key, including an empty cell, raises KeyNotFoundException, and the surrounding catch logs it and rethrows it. In the later loop that refreshes sub-item codes row by row, the same indexer lookup fills v1_Temp, so one unknown name stops the whole loop and the rows after it are never updated. In the validation path, the limits dmValue[8] and dmValue[9] go through Convert.ToDouble, which throws on blank or non-numeric text.

None of these failures tells the user anything useful. Blank cells are ordinary while someone is typing, and a catalogue entry with an empty limit should not break validation. What I want is already described by the code's own rule for short entries: if an entry has two fields or fewer, the code and sub-item cells are left unchanged. A missing key should behave the same way as a short entry.

So I'll replace the indexer with TryGetValue on both dictionaries, in both places. When the key is missing, the out parameter comes back null. That means the existing Length > 2 guards need a null check in front of them, or they would just throw NullReferenceException instead. I am choosing TryGetValue over ContainsKey followed by the indexer because it does one lookup and fits naturally into the existing shape of the code. I am also not relying on the catch block, because the catch rethrows and in the loop that would still drop the remaining rows. For the limits, I'll switch to ConvertHelpers.ConvertToDouble, which I'm relying on to return 0 for bad input; that is worth confirming against its implementation. A limit of 0 already turns the range check off, because both limits have to be positive, so a bad limit now simply reads as "no check". Num2 still goes through Convert.ToDouble. I'm leaving that as it is, since it is the user's own value and probably validated elsewhere, but it is worth a quick look.

On edge cases: a whitespace-only cell trims to an empty string and now misses the lookup quietly. A key whose entry has three or more fields behaves exactly as it does now. In the loop, a row that misses keeps its current value in col2Ma, and processing moves on to the next row. v1 and v1_Temp are probably declared without initial values, and TryGetValue assigns them either way, so they are always definitely assigned. The comments have to change too, because they currently describe the throwing behaviour.

Tests should cover several cases. An empty cell and an unknown name in the single-cell path should leave the code and sub-item cells unchanged, with no exception. In the loop, a sheet with an unknown name in a middle row should still update the rows after it. A catalogue entry with a blank or non-numeric min or max should never flag a row. An entry with min 100 and max 500 should still flag 50 and 600 and accept values inside the range.